Starting a world boss level today gives the same plain game as any other level. The boss's body and arms never appear in the scene, the damage a player deals never reaches the server, other players' damage and the parts' deaths never show, and the fight cannot end when the boss dies. What is wanted: pressing the main view's world boss button plays a real fight against the boss's body and its two arms, which stand ahead of the team. Their health is shared through the server, and the fight ends when the server reports the boss dead. This matters because the world boss is a shared daily event.

Right now the game starter always builds a plain MOBAControl, with the time limit taken from the pass's first parameter when the level is time-limited. The scene placer puts one stage anchor per stage along the road. It then creates one red-camp Building per tower, beside the road at x = 14·t − 7, z = 3. Nothing reads the level's WorldBossList, so a world boss level has no boss parts to fight. Its game also knows nothing of the server-held health or the boss's death.

The world boss logic belongs in its own game type, a WorldBossGame derived from MOBAControl. It binds to the boss parts that UnitSpawner gives back, sends their damage through WorldBossManager, and ends on the manager's boss-end notice. Here I only need to pick that class when level.gameType is WorldBoss and keep MOBAControl for everything else. The time limit is worked out once and handed to both. I also have to place the parts. The body goes ahead at (8, 0, 0) as BuildingType.WorldBoss. Each arm goes at (6, 0, ±3) as BuildingType.WorldBossArm, with +3 for LEFT and −3 otherwise. Writing that Building setup a second time would duplicate the tower code, so I'll pull a small placeBuilding helper out of the tower loop and use it for towers and parts alike, all in the red camp. Tower positions stay as they are.

Ordering probably matters. placeScene has to run before the game is built, because the WorldBossGame constructor collects the parts from the spawner. I should check that callers keep that order. A level with an empty WorldBossList should just place no parts. The test should go end to end through the world boss button and the server: the current game becomes a WorldBossGame, the panel's bars show on the boss's entry, damage reaches the server's part health, and the result appears once the boss dies.